CreateRigidBody and CreateVortexMaterial in the EvleDex wrapper each store a native call's result in a local variable only to return it on the next line. The extra steps add clutter. They should return the result directly, with exactly the same behavior and return values for callers.

Right now CreateRigidBody casts the avatar to a NewtonCollision pointer, calls NewtonCreateBody against nWorld, casts the returned pointer to Int32, and assigns that to tBody before returning it. CreateVortexMaterial does the same thing with NewtonMaterialCreateGroupID, storing into materialID before returning. Neither local is used for anything else, so they are just noise in a wrapper that should read as a thin pass-through to the native API.

I'll fold each call into its return statement and keep the same casts and arguments, so the values handed back to callers don't change. That includes the pointer-to-Int32 narrowing in CreateRigidBody, which I'm leaving alone on purpose, because this is a readability cleanup and not a behavior change. No callers need touching, since the signatures stay the same. A test should check that both methods still return the same handle or group ID as the direct native call.